When the program is switched to Galician, the warning shown in the DB-SE technical code form next to a criterion answered "No" still appears in its default language. The warning should follow the selected language, so that Galician users read it in Galician.

The language loader for this form calls Cargar_idioma_Panel_DB_SE_01 through _05 with idiomaToInt. It translates the panels' labels, but the control_advertencia instances (CAdvertencia_P01_01 through CAdvertencia_P05_03) keep whatever mensaxe they were given at design time. So after a language change, the warning text stays untranslated. I can fix this right after the five panel loaders. I loop over all fourteen warning controls, including P02_01, P02_03 and P02_04 but not P02_02, and set each one's mensaxe from mostrar_mensaje("aviso_DB_SE_criterios", False). Every warning says the same thing, so one shared message key is enough.

Doing it in one place is simpler than adding an assignment to each panel loader. It also keeps the list of warnings together. The message key probably needs entries in the translation resources, and that still needs a check. A test should switch to Galician, open the DB-SE form, and assert the exact Galician text on one warning, for example CAdvertencia_P05_03.